The LmtSwt toggle's knob is on the wrong side, and after any resize or layout pass it jumps to the end no matter which mode is active. In AUTO the knob should sit at the end, and in MANUAL it should sit at the start. It should keep that position through size changes, so the switch always shows its real state.

Today the state setter puts bdbtn at Start when _auto is true and at End when it is false. That is the reverse of the usual convention, where "on" puts the knob to the right. On top of that, OnSizeAllocated sets bdbtn.HorizontalOptions to End on every size pass, ignoring _auto. So whatever the setter picked gets overwritten as soon as the control is measured or resized, and a MANUAL switch shows its knob where AUTO should be.

I'll flip the setter's mapping so AUTO uses End and MANUAL uses Start. In OnSizeAllocated I'll drop the fixed End and compute the same expression from _auto, so both paths agree. I could stop touching HorizontalOptions in OnSizeAllocated altogether, but that method resets the knob's size and options anyway. Deriving the position from state there is the simplest way to keep it correct. The initial state before the first layout pass matters too: OnSizeAllocated now honours _auto, so the first render is right. A test should toggle the state, force a size allocation, and check that HorizontalOptions is End for AUTO and Start for MANUAL.